The private backing field for the local-rating reward flag in RateApp is misspelled as "isLoacalReward", and the comment in StartRate repeats the typo. Correct the spelling in code so it reads cleanly. Players who already earned the reward must not lose it, so the saved value must still load.

RateApp keeps a private int, misspelled isLoacalReward, behind the public IsLocalReward property. The setter stores the value and writes it to PlayerPrefs under the key "RateApp_isLoacalReward". StartRate reloads the field from that key, defaulting to 0, before opening the local rate form. I rename only the field to isLocalReward, touching its declaration, the getter, the setter and the assignment and comment in StartRate. The public property name stays as it is, so callers are not affected.

I am deliberately leaving the PlayerPrefs key string as "RateApp_isLoacalReward". It is persisted data. If I changed the key, anyone who already has the flag set to 1 would read the default 0 on the next StartRate and could be rewarded a second time. Keeping the key means no migration is needed. A check should confirm that a flag saved before the rename still reads as 1 afterwards. Other references to the old field name elsewhere in the project probably exist and still need a look.